Under Mono, an empty read-only grid that has the focus crashes the screen when a key is pressed. Examples are the fueling search that finds nothing and the till's openings list for a company with none. Tab, an arrow or Enter ends in an IndexOutOfRange from ScrollToRow. Mono keeps the empty grid's cell on row 0, so CurrentRowIndex reports a row that does not exist. While such a grid has the focus, it should have no current row (CurrentRowIndex -1), and keys should not move the cell. Screens must survive these keys. Behaviour under .NET must stay as it is.

Today PreparaGrades hooks Mono's private Application.FormAdded event. For each form, PreparaGradesDaTela walks the controls and attaches EntraNaGrade to each DataGrid's Enter. EntraNaGrade turns off AllowNew when the bound list is empty and refreshes the currency manager, so rows added while the grid was left are picked up. Nothing stops Mono from treating row 0 as current in an empty grid. The key reaches ProcessDialogKey before any event the form could handle, and Mono scrolls to that row and throws. Handling KeyDown on the form therefore cannot help.

Setting CurrentCell publicly does not work either. Every key that moves the cell goes through Mono's CurrentCell setter, and the setter would probably validate or scroll the same way. So I want the grid's private state to say two things: there is no row, and a cell change is already in progress, so the setter holds off. That means writing current_cell as a DataGridCell on row -1, keeping the column, and setting setting_current_cell to True, both by reflection. With current_cell on row -1, CurrentRowIndex reads -1, and the flag keeps the keys from moving the cell. I will put this in one small helper. Its flag either applies this state or puts back row 0 with the flag cleared, and EntraNaGrade calls it when the list is still empty after the refresh.

The state must not outlive the focus. If the grid later leaves with row -1 and a stuck flag, Mono's own handling on leave, or the next binding, could misbehave. So I attach a Leave handler next to Enter, removing it first as is already done for Enter so it is never attached twice. It restores row 0 and clears the flag, but only when the cell row is -1. That way a grid that never got the empty-state treatment is left alone.

Rebinding is the other edge. A screen may set a new DataSource while the empty grid still has the focus. The search re-runs on the same screen, for instance. Mono would then put the cell back on row 0 with no Enter to follow. So I also handle DataSourceChanged. If the grid is read-only and contains the focus, I first release the held state if the flag is still set. Then I treat the grid as freshly entered by calling EntraNaGrade, which decides again from the new list's count. If the new list has rows, the grid gets a normal row 0. If it is empty, it gets row -1 again.

Under .NET the FormAdded hook resolves to nothing, so none of these handlers are attached and the reflected field names are never looked up. The doc comment on PreparaGrades should explain why the empty grid needs this, and that .NET needs none of it.

Tests should run against company 1931, which has no rows, and feed keys the way the message loop does, through PreProcessMessage and then WndProc. Tab after an empty fueling search must leave the screen open. Right on the empty openings list must not dispose the screen. Return must leave the screen open with dtgDados.CurrentRowIndex at -1, so Enter does not open a row that does not exist.